The octopus set-up code keeps its root sprite in a local called `tankObj`. The object is actually the octopus body, built from the "Octopus" texture region, and the eyes and the tube are linked onto it. The name reads like a leftover from some other object and makes the method harder to follow. The local should get a name that says what it holds. This belongs with a wider pass over the game code that replaces vague locals (`obj`, `ex`, `b`, `p`, `c`) with descriptive ones. Behaviour must not change.

The code here creates an animated sprite named "Octopus" from the HUD texture and keeps it in `tankObj`. It then creates `_EyeBig`, `_EyeSmall` and `_Tube`, sets each one's relative offset, and calls `AddLinkedObject` on `tankObj` for each. It then adds `tankObj` to `_Layer` before recording `_BubblesLayerInsertIndex`. Nothing about the object is a tank. The name hides the fact that the linked children hang off the octopus body.

I'll rename the local to `octopus`. The object's string ID is already "Octopus", and the sibling objects' string IDs nearby use an "Octo" prefix, so the new name matches them. A longer name such as `octopusBody` would also work, but `octopus` mirrors how the sibling changes name things after what they are, for example `boat`. The rename is limited to this method's local scope, so there are five uses to update: the declaration, the three `AddLinkedObject` calls and the `_Layer.AddObjects` call. I have to catch all of them or the build breaks. Nothing else moves. The `TransformController2D` on `_Tube`, the offsets and the insert index stay exactly as they are.

The other renames in this pass follow the same rule. These are `boat`, `texture`, `poolBubble`, `bubbleCount`, `thirdWidth`, `bubbleX` and `clearCount`, plus inlining the throwaway "A" string. None should change behaviour. A test doesn't add much here. A successful build and a quick look that the octopus still renders with its eyes and tube attached is enough.